After comparing two addressable panel configurations, users can see the differences on screen in the compare results window, but they cannot get a printable report of them. There is no way to produce a PDF that records what differs between the two configurations. We need a report of the comparison: the differences written out and turned into a PDF, with a section only for each compared area that actually has differences (system info, event codes, detectors, modules, zones). If generation fails, the user should be told. This matters for keeping records of configuration changes between customers or panels.

Today the addressable side can compare two configurations. frmCompareResults fills static lists with what it finds: udtArrayistEvents, udtArrayListSystemInfo, udtArrayListDetectors, udtArrayListModules and udtArrayListZones. CompareFiles holds the two customer ids and names. Nothing takes those results and prints them. The report library can generate a difference report from an XML file and a CompareInfo, and Report is the class that writes report XML. So what's missing is a static entry point that links the compare window to the report pipeline. I'm putting it next to the existing export handlers so the compare form can call it once the comparison finishes.

The plan: call Report.catchCustomerDataAddrDifference with both customer ids and configuration names to write the XML. Then set each CompareInfo flag from whether its list has a count greater than zero, so empty parts get no section. Then look up the first customer to get PanelType, falling back to an empty string when it is null. Then call PkPlusReportLib.GenerateReportDifference. I'm reusing the existing library call instead of building the PDF by hand, because the section flags already exist there. The output goes under C:\FS-Tools\ReportsAddressable\PDFs, and I create the folder first with Directory.CreateDirectory. The file name joins both customer names with DateTime.Now. I replace "/" and ":" so the timestamp is a legal file name. A nonzero status from the XML step or a false return from generation shows one warning box. lblHelperToDisplayMessage is cleared afterward either way.

Separately, the conventional MS5 library is gaining report type 1 for compare differences and type 5 for the zone/event code map, so that side needs matching report classes. Tests should confirm three things: a PDF appears with no section for an empty category, names containing date separators still produce a valid path, and a failing XML status produces the warning without calling the generator.